When the annual tax import hits an error partway through one client, that client is logged and skipped and the other clients carry on. The rows already created for the failing client, though, stay in the in-memory tables and are saved along with everyone else's. The result is half-imported data for a client the log reports as failed. A client that errors should leave nothing behind in the tables that get saved. The remaining clients should still import normally and the error logging should stay as it is.

Right now the per-client loop over ImportInfo.tblImportLog wraps each client in a try/catch. For a client, it sets sCodeForImport, filters oleDv_AN by CodeNo, and calls ImportRow for each matching row. The catch only writes the code, message and stack trace to the log. ImportRow adds rows to several tables, presumably sqlTbl_BPDisallow, TaxStatic.sqlTbl_Ann, TaxStatic.sqlTbl_AnnTDS, sqlTbl_DDT and sqlTbl_RetuFB. The existing comment says rows already added for the failing client stay in those tables and are still saved by UpdateData. That is the leak. I should still confirm that ImportRow touches no tables beyond these five.

My fix is to snapshot each table's row count right before the ImportRow loop starts, and in the catch trim every table back to its snapshot by removing rows from the end. I use -1 as a sentinel and reset it at the top of each client iteration. That way an exception thrown earlier in the try, before any rows are added, deletes nothing. It also stops a stale count from the previous client being applied. I chose count-and-trim over calling RejectChanges or AcceptChanges because those would also touch rows from earlier successful clients, or rows loaded from the database. The trim relies on ImportRow only appending rows. If it edits existing rows or inserts in the middle, this won't undo that, and that needs checking. A transaction around UpdateData would be too coarse, since it would throw away good clients too.

A test should cover three cases. First, a client whose third input row throws: none of that client's rows remain in any of the five tables, and earlier clients' rows are untouched. Second, a failure before the filter step removes nothing. Third, later clients still import.